The MainWindow seat and meeting code no longer builds against the current client libraries. It still calls the message box helper by an old name, carries a pile of using directives for namespaces it doesn't use or that may no longer exist, and names the seat-priority event in a way that can resolve ambiguously. I want this part of MainWindow to compile cleanly again. Every confirmation dialog (delete seat users, associate all, clear all, delete offline seats, replace open meeting) must keep its current wording, buttons and confirm/cancel behaviour, so operators see no difference.

This partial of MainWindow handles seat-user management and meeting loading. Each destructive action asks for confirmation through `SolnoRiaMessageBox.Show`, passing the message, a localized caption, a button option, a message type and the window `Title`. It then acts only on a specific result: the delete and clear paths proceed on `MessageBoxResult.OK`, the associate-all paths return on anything other than OK, and replacing an open meeting returns unless the answer is `MessageBoxResult.Yes`. The class also implements `IHandle<EventPublisher.SeatPriorityChanged>`, and it relies on a long list of usings.

The build problem is mostly about names. The message box the shared controls expose is probably now called `CoCosMessageBox`, so every `SolnoRiaMessageBox` reference fails. Several usings point at namespaces this file doesn't need, among them `ClientFramework.View`, `Utils`, `OfflineMeetingControl`, `Shared.Models`, `MeetingManager.Converter`, `FileFormats`, `Constants`, `Fluent.Helpers`, `Shared.Enums`, `Interfaces` and `Shared.Enumerations`. Some of these probably don't resolve any more. Others widen the set of names in scope enough that `EventPublisher` could bind to the wrong thing. Leaving them in means each one is either a compile error or a possible ambiguity.

I'll rename the calls to `CoCosMessageBox.Show` and keep the arguments exactly as they are. I'll drop the usings nothing in this file needs. I'll also write the handler interface as `IHandle<ClientFramework.Services.EventPublisher.SeatPriorityChanged>`. Since we're inside `SolnoRia.App.MeetingTool`, the `ClientFramework` prefix resolves through the enclosing `SolnoRia` namespace, so I don't need another using. I prefer this to adding an alias for `EventPublisher`. An alias would be one more directive to keep in sync, while the qualified name pins the type right where it matters.

I could keep the old name alive with a `using SolnoRiaMessageBox = ...` alias, which would make this file smaller to touch. I won't, because the same rename has to happen across the other MainWindow partials anyway, along with `SolnoRiaFileHelper` becoming `CoCoSFileHelper` in the document code. One consistent spelling everywhere is easier to grep than a mix of aliases. Two of the other partials need the same using cleanup too, and the third needs its own alias for `ObjectState` because of a similar clash.

The risk to watch is behaviour drift. I'll keep the comparisons exactly as written: `== OK` for delete and clear-all, `!= OK` with early return for associate-all, and `!= Yes` with return before replacing an open meeting. The `YesNo` versus `OKCancel` choices and the `MessageType.Question` or `MessageType.Warning` values also stay put. I need to check that `CoCosMessageBox.Show` has the same overload taking a button option, message type and owner title, and that it returns `MessageBoxResult`. If its parameter order differs, the calls would still compile only when the types line up, so I'll confirm the signature rather than assume it. Before removing each using, I also need to check that nothing else in this partial (Fluent, Win32, NLog or the serialization calls) depended on a namespace I'm dropping.

A test should first confirm that the project compiles. Then it should drive each confirmation path. Cancel on delete-selected, clear-all, delete-offline-seats and associate-all must leave `MeetingData` unchanged. OK must trigger `RemoveSelectedSeatUsers` or `RemoveAllSeatUsers` as before. On loading over an open meeting, No must keep the current meeting and Yes must replace it. Finally, a `SeatPriorityChanged` publication should still reach MainWindow's handler, which shows that the qualified type is the same one the publisher sends.